Tests that need a variant of the README's login, such as a different poetry list or a different tutorial state, each copy the whole login sequence. That sequence covers starting the host, finding the repo root, reading login.txt, stopping before the first wait, and waiting one tick. The shared login helper should let a test adjust individual login lines so that the duplication goes away.

Play.Login today starts the host, reads stubs/Host/examples/login.txt from Root(), takes lines until one starts with "wait", runs them, then runs "wait 1". PoetryTests and TutorialTests cannot reuse it, because they need to rewrite certain lines first. PoetryTests swaps the onPoetryInfoList line, and TutorialTests replaces tutorialID and the levels list. So each of them repeats the same steps, including its own loop that walks up from AppContext.BaseDirectory until it finds Game.sln. That is the same job Root() already does.

I'll give Login an optional Func<string, string> that maps each line before it runs. When no function is passed, the identity is used, so existing callers behave exactly as before. A per-line map is enough for both current uses, and it is simpler than passing in the whole line array. After that, both test helpers shrink to a single call and lose their System.IO imports. The edit applies only to the lines taken before the first "wait". The appended "wait 1" is not affected. The existing poetry and tutorial tests should keep passing unchanged, and that pins down the new behaviour.